The utility export code for MaxDiff and conjoint runs still uses the old list interface, the old list-type enum and the old licensing-mode enum. Those types are being replaced across the application by the shared BRASATEC library equivalents, and other forms and controls are already moving over. Until this exporter follows, the project either stops building or carries two parallel sets of types that can disagree. The exporter needs to use the shared list, list-type and licensing types. Exported utility files, the missing-item handling for constructed lists, and respondent filtering must behave exactly as they do now.

Today the exporter finds the MaxDiff exercise's list through `ListManager.GetListByName` and stores it as the old `IList`. It checks `ListType` against `EListType.Enum.CONSTRUCTED`. When the list is constructed, it builds a `MaxDiffMissingItemInfo` from the exercise's missing-item settings and the parent list count. Otherwise it turns off `exportMissingAsBlanks`. It then filters respondents with `respondentsDataView.SetView` and reads records from `dataManager.GetUtilities`. Both calls get a boolean taken from `licenseManager.CurrentLicensingMode`. In the CSV path it rescales each record through `UtilityRescaler.Rescale`.

The reason for the change is the wider move to shared types. The list manager now returns `IQList`, which I can see in a control that declares `IQList curList` for the same call. Its list type compares against `QListType.Constructed`. So the local variable and the comparison have to move to the new types, or they will no longer compile against the list manager. The constructed-list branch keeps its meaning: a constructed list still gets missing-item info sized from the parent list, and any other list type still disables blank export.

For licensing, I use an alias to `BRASATEC.Desktop.Licensing.LicenseManager.LicensingMode`. I don't want a namespace import, because it could pull in other names that clash. The member I compare against changes from `ClientServer` to `Demo`, and I apply it the same way to the `SetView` call and to both `GetUtilities` calls. A related class passes `SampleChecker.IsSampleMaxDiffStudy(...)` into `SetView` in the same position, so that fourth argument is probably a sample-study flag. It still needs a look that the `GetUtilities` parameter has that meaning too. If the three calls drifted apart, the filtered respondents and the utility records could come from different scopes, so they must stay consistent.

I also import `BRASATEC.Files.Writers.Csv` for the CSV document writing. That probably brings in a second type named `UtilityRescaler`, or at least risks it. I could reorder the usings or add an alias. Instead I fully qualify the call as `BRASATEC.Analysis.Utilities.UtilityConversion.Core.UtilityRescaler.Rescale`. That makes it clear which rescaler is used, and the arguments stay the same: conversion type, model, none option and the record's utilities.

Other code has to follow. The other MaxDiff and conjoint forms and controls move off `EListType`, `EUtilityCodingMethod`, `EAttributeType` and the old manager types in the same way, and some of them are visible in the related files. I still need to check that every caller of `GetListByName` and `GetParentListByNameOrDefault` is happy with the new return types. I also need to confirm that `MaxDiffMissingItemInfo` accepts an `IQList`.

A test should cover both list branches. A MaxDiff exercise on a constructed list should produce missing-item information and blank-filled output. A predefined list should produce output without blanks. When the list or the parent list is missing, the same exceptions should still be thrown. A CSV export should produce the same rescaled values as before for a known run, and the respondent filter and utility records should agree on which respondents appear for each latent class group.